Several numeric command codes in the serializer's command-decoding switch resolve to the wrong ProtobufMessageCommand members. Code 21004 decodes as USER_LOGIN, 30005 as USE_ITEM, 30010 as BUY_STORE_ITEM, 30019 as GET_ACTIVITY_LIST, 34008 as TEAM_INFO, 34041 as ENHANCE, 36001 as GET_MAIL_LIST, and 40028 as ITEM_USE. Those names do not match what those codes mean in the current message contract. Incoming messages carrying these codes end up tagged with the wrong command, so handlers dispatch on the wrong thing. These codes should decode to the commands the current contract assigns them.

The read path here turns the wire integer for the cmd field into a ProtobufMessageCommand through one long switch. Each case assigns the enum member for that code. Most cases are fine, but a handful map to members that belong to older command names. 21004 gives USER_LOGIN, yet a sibling reader maps 21004 to HeartbeatResponse. 36001 gives GET_MAIL_LIST, yet other readers map it to MallInfoRequest. The same kind of drift shows up at 30005, 30010, 30019, 34008, 34041 and 40028. A message whose cmd reads back wrong will most likely be routed or logged as something it is not.

The fix is to make each stale case assign the member the current contract uses: HeartbeatResponse, ModifyHeadRequest, ModifyNameRequest, PayGoldResponse, ReceiveChallengeQuestResponse, ReceiveFirstChargeResponse, MallInfoRequest and NotifyBattleSelectHeroResponse. I keep the switch shape and the integer keys exactly as they are and change only the right-hand enum members. Renumbering the cases would break compatibility, since the numbers are what travel on the wire. Leaning on a plain cast from int to the enum would be tempting. But these explicit cases exist so each known code maps to a named member, and I would rather keep that style consistent with the rest of the switch than mix approaches.

The same class is declared in several files, and they are being made partial so they compile as one type. Those other declarations carry their own copies of this cmd switch. I will check each one for agreement on the shared codes, such as 21004 and 36001. Since they are reached by the same class, any mismatch between them would make decoding depend on which message type is being read. A message class also switches the types of its cmd and state fields from the com.zentalia.message.player enums to the com.zentalia.message ones. I still need to confirm that every new member name exists on that enum with the expected value, or the build fails.

A test should feed each of the eight codes through the reader and assert the decoded member. It should also cover one neighbouring unchanged code, such as 36002, to show nothing shifted. A round trip, writing a message whose cmd is one of the corrected members and reading it back, would catch any disagreement between the enum's numeric values and these case labels.